The dialog for creating a new library no longer builds. The placeholder header it makes for a fresh, unsaved library uses spatial and sub-type values that appear not to match the current `Header` enums. The schematic-side library dialog has the same problem. The goal is for both dialogs to build again and to create the new library as a local library entry, so that editing a brand-new library keeps working.

Today the dialog builds a `Header_objs` from `Header.Spatials.File`, `Header.SubTypes.Library` and a freshly generated id. It calls `CreateNotFoundObject()` on it and casts the result to `Renrano.Data.Web.Library`. A fresh id always gives a not-yet-stored library, so this is the blank entry the user edits. The schematic dialog does the same thing with `Spatials.Schematic` and `SubTypes.NewNoName`. The enums now seem to expose `local` and `libraries`, so both call sites should use those. The point is to keep one consistent way to describe a new library. I don't want to invent a separate header kind per dialog.

The `Symbol` alias mirrors the alias in the other dialog file. It probably resolves an ambiguous or missing `Symbol` reference further down in this file, which I still need to check. A test should open this dialog and confirm that `body` is non-null after the cast, that its name is "ライブラリ新規編集", and that `LoadBodyToEditOrPlace()` returns a `Library`. If the cast yields null, the name assignment throws straight away.